Calls to the SafePatch helper still pass their prefix and postfix methods under the argument names prefixHarmony and postfixHarmony, which no longer match the helper's parameter names. Every call site needs updating so the project builds and each patch still attaches as before.

Here ShadowProbe looks up Character.Damage(HitData) and Character.RPC_Damage. It attaches DamagePre as a prefix to the first, and RpcPre and RpcPost as a prefix and postfix to the second. Each is guarded by a null check, and any exception inside the try is logged at debug level. These calls pass their HarmonyMethods as named arguments prefixHarmony and postfixHarmony. The helper's parameters are probably now called prefix and postfix, matching Harmony's own Patch, though I still need to check its signature. If so, these named arguments stop compiling.

I am keeping named arguments rather than switching to positional nulls like the StoneCorruption code uses. Names make it plain which slot each method fills and stay correct if parameters are reordered. Nothing else changes. The same rename is needed at every other SafePatch call site that passes these names, including InstantLoot, PrefabRepair and SkipIntro. A check should confirm the project compiles and that Damage and RPC_Damage still get their prefixes and postfix.